The MultiSelect fields settings component does not build against the current Blazor framework. It refers to a RenderTreeBuilder namespace that has moved. It also declares its ChildContent parameter as protected, and the framework now requires parameters to be public. It needs to compile and accept nested child content again.

This component overrides BuildRenderTree with a parameter of type Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The framework now places that builder in Microsoft.AspNetCore.Components.Rendering. With the old type, the override no longer matches the base signature and the file fails to compile. The component also marks ChildContent with [Parameter] while leaving it protected. Newer Blazor rejects non-public parameters, so markup could no longer supply nested content. The fix is to move the builder type to the Rendering namespace and make ChildContent public.

The same generated pattern appears across the DropDowns and Charts components: the ListBox settings, ChartFont, and EjsAutoComplete with its ID, ValueChanged and event callbacks. Each needs the same two edits. Any TypeInference helper that takes a builder also needs the new namespace. The cascading parameters Parent and BaseParent stay protected and internal. I am not changing them, but whether the framework accepts them still needs a check. A test should render the MultiSelect with a nested fields tag and confirm that the child content renders and receives the cascaded parent.